When a modified row is written as a DiffGram, there is no way to add extra fields that the receiving side needs, such as a network subtype. These values should appear on the current element only, never in the before image, so a change is still described correctly.

Today `Helper.WriteDiffGram(row)` builds the DiffGram from the row alone. The current element carries the modified columns, marked with diffgr:hasChanges="modified", and diffgr:before holds the original values. Some requests also need context values that are not columns in the DataTable, and "NetworkSubType" is one. Adding a fake column to the table would dirty the row, and it would also put the value into the before image. I would rather let callers pass extra values as a NameValueCollection parameter, after the existing optional arguments, which this call passes as null. Those values are written as child elements of the current row element only.

The existing test for a modified row is the place to pin this down. It should check that NetworkSubType appears under /Request/Cabinet with the value "Switch", and that diffgr:before/Cabinet has no NetworkSubType node. The existing asserts on the changed and original Asset Name still have to pass. Element names probably need the same XML encoding as column names, such as Asset_x0020_Name. Any other callers of WriteDiffGram also still need a look.